When a file's fingerprint is served from the per-folder cache, its backup date comes back empty (the default value) instead of the date stored in the database. Any logic that depends on when a file was last backed up therefore sees wrong data on cache hits, while direct lookups behave correctly. Cached fingerprints should carry the same backup date as the stored record.

Right now the folder-level read, _cmdReadByFolder, selects only fileName, modifyDate, fileSize and sha256hash. ReadByFolder then builds cache items from those columns and never sets BackupDate. The lookup path that hits the cache constructs a new Fingerprint using fingerprint.BackupDate from the cache item, so it always passes the default DateTime. The comment above that lookup even admits the value holds the default. So the gap sits in the cache fill, not in the lookup.

The narrowest fix is to add backupDate to the SELECT and map it with row.As<DateTime>("backupDate") into the cache item, then correct the comment. I could instead re-query the single row on a hit, but that defeats the cache. One thing to check is how As<DateTime> handles a NULL backupDate, since rows that have never been backed up may store NULL. A test should protect a file, record a backup date, and then check that a fingerprint read through the folder cache returns that same date rather than the default.